In the pixel conversion loop, the variable names get the channels backwards. Byte 2 of each pixel is read into a variable called B and byte 0 into one called R, and the greyscale formula applies the red weight to "B". The output is correct, but the code reads as if it were wrong and invites a harmful "fix". The names should match the real channels, with output staying byte-for-byte identical.

Bitmaps in Format24bppRgb and the 32bpp formats store each pixel as blue, green, red, from offset 0 to offset 2. Right now the code loads offset 2 into B and offset 0 into R. For the 24/32 output path it writes B back to offset 2 and R back to offset 0, so the bytes are copied through unchanged. For the 8bpp path it computes 0.299 * B + 0.587 * G + 0.114 * R, which puts 0.299 on byte 2 and 0.114 on byte 0. That is the correct luma weighting for red and blue, and the comment says the same. Every result is right. Only the labels are wrong, so the formula looks like it weights blue as red.

I will swap the names, not the offsets. Swapping the offsets would change behaviour. Byte 2 becomes R and byte 0 becomes B in the read, the write and the grey formula. Each output byte keeps the same source and weight, so nothing observable changes. A test should check the case in the comment: bytes (0, 0, 200) at offsets 0..2 still give grey 60. It should also check that 24/32bpp output keeps every byte at the same offset.